When ApplyConfigTo fails while applying the WLAN profile, for example because the interface rejects a profile with no name, the failure is silently dropped. Only the missing-interface case ever shows up in Errors. Any apply failure should be reported through Errors, once, the same way ApplyConfig reports its failures.

Today ApplyConfigTo wraps ApplyWLANProfile in a bare catch that throws the exception away. Its doc comment even says that only the missing-guid case is visible through Errors. So a caller who passes a real interface guid and gets a rejected profile sees nothing wrong. The fix is to capture the exception and add its text to errors, prefixed with "Error in apply config:", as ApplyConfig does. I will also update the doc comment to say that failures go to Errors instead of being thrown. Rethrowing would change the contract callers rely on, so recording the error is the better fit.

The existing test checks that the missing-interface error appears once and is cleared on the next read of Errors. I will widen it and rename it to ApplyingErrorsAreReportedOnce. It will build a WlanData from a WLANProfile element that has no name, apply it to a fresh Guid, and assert that the second entry of Errors contains "Failed to set profile.", which is presumably part of the message that ApplyWLANProfile throws.